The vector math helpers in the renderer namespace, the distance, magnitude and dot and cross product functions, the angle helper and PointProjection, each compute a value into a throwaway local and then return that local on the next line. The same habit appears in the DICOM file scan, where the opened file is assigned to a variable that is never read. This adds noise and trips "unnecessary assignment" analyzer warnings. Please tidy these so each helper returns its expression directly and unused assignments go away. Every result must stay exactly the same, since rendering depends on these functions.

Today each of these static helpers has the same shape. VectorDistance-style code computes component differences, takes Math.Sqrt of the sum of squares into a local such as dis, then returns dis. VectorMag3D, VectorMag2D, DotProduct3D, DotProduct2D and CrossProduct2D do the same with dis or result. The unsigned angle helper computes Math.Acos(dot / (m1 * m2)) * 180 / PI into angle and returns it. PointProjection builds a three-element array into projectPoint and returns it a few lines later. The local only names the return value. It is never reused or checked, so it adds nothing and makes static analysis report a redundant assignment.

My fix is to return each expression directly. I keep the intermediate locals that do real work: a, b and c in the distance functions, and dot, m1 and m2 in the angle helper. They are each used in the final expression, and inlining them would make those expressions harder to read for no gain. I considered collapsing the one-line functions into expression-bodied members. That would change the style of the whole file, and the other helpers such as Add2D, which modify a ref argument, would not fit that form. So I keep block bodies and only drop the temporaries. For PointProjection I return the array initializer itself, and I leave its long formula and inline comments untouched so that the math stays easy to check against the existing text.

Behavior has to stay bit-for-bit identical. Because I only inline, no operation is reordered and the floating-point results cannot shift. Edge cases stay as they are. A zero-length vector still gives NaN from the Acos division in the angle helper. PointProjection still divides by the squared norm of nor, so a zero normal still produces NaN or infinity. I am not fixing those here because this is a cleanup, not a behavior change. The trailing whitespace after the Acos expression and the blank line before the closing brace of CrossProduct2D are cosmetic, and I can leave them.

The same warning shows up in the DICOM directory scan. There, DicomFile.Open(file) is assigned to dcm only so that an exception will send the file to the catch block. The comment says files that fail to open are skipped and only the ones that open are counted. I will call DicomFile.Open without keeping the result, so the call still runs and can still throw, and the file is added to the list only when it succeeds. I need to check whether DicomFile holds any resources that the old code also left unreleased. Either way this does not change that.

For tests, I want fixed inputs pinned to known outputs. The 3D distance between (0,0,0) and (1,2,2) should be 3. The 2D cross product of (1,0) and (0,1) should be 1, and the dot products and magnitudes should be checked on simple vectors. The angle helper should give 90 for perpendicular vectors, and projecting (1,1,1) onto the z=0 plane through the origin should give (1,1,0). If golden values from the current build already exist, they should still match exactly.